The speech repeater has three faults. A device reporting caps of 0 and 0 records at 44100 even when another rate is asked for. A phrase that starts just as the looping buffer wraps never gets repeated. Switching the equalizer off leaves playback at double pitch. All three should behave properly and be covered by tests.

In the microphone setup, any requested frequency outside the range from GetDeviceCaps falls back to 44100. When a device reports 0 and 0, which means it takes any rate, every request ends up at 44100, so asking for 16000 gives the wrong clip. I want that fallback to apply only when at least one cap is non-zero. The recording is a looping one-second clip, so positions wrap to 0 after frequency samples. When _positionOfSamplesToPlay sits past _positionOfLastSample because the write position has wrapped, LoopCheckingSpeech gets a start after the end and probably finds no speech. In that case I start the check from 0 instead. The equalizer's "off" branch sets pitch to 2f, and it should be 1f.

The tests need to pin down three things. A 16000 request on the test device gives a clip frequency of 16000 with roughly one second of samples. A two-phrase recording long enough to wrap raises exactly two "talking" events. Turning off the equalizer after picking a preset leaves RepeaterSource.pitch at 1.